The shop maintenance form decides per platform which icon to show in the shop list, which tabs and fields to offer, and how to read and save credentials. It does this by comparing the shop's sysId against bare numbers such as 1, 2, 5 and 8. Nobody reading those checks can tell which platform each number means without looking it up. That makes the branches easy to get wrong when they are edited. The checks should name the platform they test for: Taobao, Ralsavel, Amazon and ObdeVio. Behaviour must stay exactly the same.

The form is full of integer comparisons on the platform id. In the list-filling code, the icon index comes from the "sysId" column: 1 gives image 0, 2 gives 1, 5 gives 3 and 8 gives 2. Any other id keeps the default. When a shop is loaded, shopDTO.SysId == 1 fills rtxAuthCode and enables chIsAPI. Later, separate branches for 1 and 2 restore the auth code only when it is non-empty. A value of 5 fills txtSellerNum from AppKey and handles AwsSecret, and it also drives which tab pages are removed or re-added. When saving, this.sysId == 2 goes through RalsaVelTokenFactory and this.sysId == 5 builds the Amazon shop URL and encrypts the AWS fields. Only the Chinese comments on some branches hint at what the numbers stand for.

The enumeration SysInfoEnum in NetShopEngine already names these platforms. The neighbouring forms are being moved onto the same names in the same pass: Taobao, Ralsavel, ObdeVio and Pinju. So I want every numeric platform check in this file to compare against (int)SysInfoEnum.Taobao, Ralsavel, Amazon or ObdeVio. I should confirm that the enum's underlying values really are 1, 2, 5 and 8 for those members. If any of them differ, this becomes a behaviour change rather than a readability change. SysInfoEnum is used unqualified here, so the file needs the NetShopEngine namespace in scope. I still need to check whether a using directive for it is already present or has to be added, as was done in one of the other forms.

I am keeping the int casts instead of turning sysId and shopDTO.SysId into enum-typed values. Those values come from a DataRow through DataConvert.ToInt and from the DTO, which other code shares. Retyping them would spread the change through data access and serialisation for no gain at this stage. I also considered collapsing the if/else-if chains into switch statements. I decided against it, because the structure carries behaviour I do not want to disturb. The auth code is written for Taobao, then written again only when non-empty, so an empty stored code still clears the text box. The tab logic depends on the order of Remove and Add calls, and its else branch covers every non-Amazon platform. A one-for-one substitution keeps all of that intact.

Some edge cases come from the ordering itself. The icon mapping is not in id order, since Amazon maps to 3 and ObdeVio to 2. Each branch must keep its exact ImageIndex and must not be "tidied" to follow enum order. Ids outside the four named platforms have to keep falling through with no branch taken, both for icons and for the credential handling. The save path has an earlier Taobao-style branch ahead of the Ralsavel one, and I should check its condition too so no literal is left behind. The comments above the branches still speak of "sysId 1" and similar. They stay accurate as long as the enum values match, but they could later be reworded to use the platform names.

Beyond this file, I should search the client for remaining comparisons against sysId or SysId with literals. Pinju (6) is one example that appears in the shop defaults form. I also need to confirm that each project referencing SysInfoEnum has access to NetShopEngine.

For tests, the most useful one pins the enum's underlying values to 1, 2, 5, 8 and 6. If that holds, every substituted check is equivalent. Beyond that, a check of the icon selection for each id, including an unknown one, would help. So would checks that loading a Taobao shop with an empty AuthCode leaves rtxAuthCode empty, and that an Amazon shop ends up with the same tab set as before.